After a revive in the revive shop, the shop's countdown timer keeps running after the shop is destroyed. Leaked timers pile up across revives and can fire against a dead object. The countdown can also skip past zero and never close the shop. Closing a revive should leave no active timers behind.

ReviveShop's Update only cancels when `time==0`. If the countdown steps past zero, the check never matches, so the shop never stops the timer or cancels. When the shop closes after a revive, it calls NGUITools.Destroy on its gameObject but never releases `timer`. Each revive therefore probably leaves a live timer behind. I'll change the check to `time<=0` so an overshoot still ends the countdown. I'll also add an OnDestroy that disposes the timer when it isn't null. Putting the dispose in OnDestroy rather than in each close path covers every way the object can be destroyed, including Cancel, Close and the revive path.

In ReviveByAdThenByGoldWhileAnyAreLeft I'll take a snapshot of `Timer.ActiveCount` before opening the shop. After the ad-revive, the test should assert the count is back to that value. That pins down the leak directly. I'll also fold the three repeated Host.Frame(0.25f) calls in the splash test into a loop, which leaves the behaviour the same.